The diff-compare deletion step of the backup service no longer matches the current models and API clients. It still deletes server objects by path through the old client calls. It still uses status, error and timing values that have since been renamed or merged, such as Skipped, Cancelled, Undo, UnexpectedError, BackupProcess and OutBackupProcess. Bring it in line so that deletions target server objects by object id, and so that retry, failure, cancellation and monthly-versus-every-run timing are recorded with the current states. Only then do backup history and the rest of the auto-backup flow read these results consistently.

Today the controller walks the pending delete sources and picks a client by `IsFolder`. It builds `DeleteSecurityFolderObjectClient` or `DeleteObjectClient` from `connectSetting.ServerUrl` and calls `ExecDeleteSecurityFolderApiAsync` or `ExecDeleteObjectApiAsync` with `deleteSource.Path` and the cancellation token. The surrounding code now speaks a different vocabulary. The clients take `connectSetting.InternetProtocol` and expose `PostAsync(injectionModel, id)`. The delete source carries an `ObjectId` and a `RelativePath`, and its error field is `ErrorStatus`. The status enums were consolidated as well. The auto-backup controller already uses `DiffDeleteTimingMode.AutoBackup` and `BackupHistoryErrorStatus.None`, so this file is the part left behind.

The delete call itself moves to the object id. Deleting by id is what `PostAsync` accepts, and it avoids depending on a server path that can be ambiguous. The new call takes no cancellation token, so cancellation can no longer interrupt a single in-flight delete. I expect it is still honoured between items and by the `GetCurrentDeletingObjects` sweep, but that is worth a look. The debug lines for the 501 path switch from `Path` to `RelativePath`, since that is what the model offers now.

For the states I follow the consolidated `DiffCompareDeleteStatus`. When a 501 retry is pending, the source goes back to `None`, which is the not-yet-processed state replacing `Undo`. When `tryCount > MAX_TRY_COUNT`, it becomes `Failed` instead of `Skipped`. Any other exception marks it `Failed` with `ErrorStatus = DiffCompareDeleteErrorStatus.ETC` in place of `UnexpectedError`. On cancellation, objects still mid-delete become `Failed` instead of `Cancelled`. That loses the per-item distinction, but `individualHistoryModel.DiffCompareDeleteIsCancelled = true` still records that the run was cancelled. I keep that flag as the source of truth and don't invent another state. The retry-exhausted branch set no error code before and will set none now. I keep it that way rather than guess a value.

The timing check changes only in names. `OutBackupProcess` becomes `AutoBackup`, where the date is saved every time. `BackupProcess` becomes `Monthly`, where the date is saved once per calendar month, gated by `IsNotThisMonthLastDiffCompareDeleteDate`. This matches the `canDiffCompareDelete` condition in the auto-backup controller. The logic and the `||` structure stay exactly as they are, and I shouldn't flip which mode saves unconditionally.

Other things need checking alongside. Callers that still read `Skipped`, `Cancelled` or `ErrorCode` from the diff-compare repository probably need updating too, especially history summaries and anything that counts skipped deletions. I also need to confirm that `ObjectId` is populated for every delete source before this step runs. An empty id would now reach the server instead of a path. A few comments, like the one about resetting to Undo and the timing comment, still use old wording and should be refreshed.

A test should check several things. A folder source calls the folder client and a file source calls the object client, both with `ObjectId`, and success sets `Deleted`. A 501 response first resets the source to `None`, then ends as `Failed` once `tryCount` exceeds `MAX_TRY_COUNT`. A generic exception yields `Failed` with `ETC`. Cancellation turns current deleting objects into `Failed` and sets `DiffCompareDeleteIsCancelled`. The last-delete date is saved on every run in `AutoBackup` mode, and in `Monthly` mode only when this month has no prior date.